Float-equality checks across the rendering, canvas and conversion code each pass their own literal 0.0001 tolerance to Model.Math.Utils.EqualsOfFloatNumbers. I want every call site to use one shared tolerance instead, so the comparisons stay consistent and the value can be changed in one place.

In FlipImage, the check on whether the graphics DPI differs from the image DPI calls EqualsOfFloatNumbers for DpiX and DpiY, each with a hard-coded 0.0001. The same literal sits in many other places: the 72-dpi checks, the angle-near-zero checks before RotateAt, the 90/270 test in RotateRectangle, the PSD style equality, the Pen and Bleed equality, the spine width, the leading clamps and the HorizontalScale/VerticalScale checks. Because each copy is separate, they can drift apart. I'll point all of them at a named DefaultTolerance on Model.Math.Utils rather than adding a default parameter to EqualsOfFloatNumbers, because an explicit argument keeps the tolerance visible at each call.

DefaultTolerance has to equal 0.0001 so nothing changes. Some sites pass 0.0001d and others 0.0001, so a double constant fits both. Other files also need converting. A test should confirm the constant's value and that 90.00005 still counts as 90 in RotateRectangle.